The test helpers break down once tests drive the whole form, with dialogs and many forms. A button click that opens a modal dialog blocks, so the scripted answer never runs. Forms disposed by the fixture also stay hooked to the static pointer events. Both helpers should cope.

At the moment, the click helper finds the button and calls PerformClick on it at once. If that click opens a modal dialog, such as the icon selector from the properties dialog or an open-file dialog, the call does not return until the dialog closes. The timer that is meant to answer that dialog is probably stuck behind it. I want the click to run later, from the message loop, through BeginInvoke. The helper then returns straight away, and the answering timer can handle the next dialog in the chain. The helper still returns true when it finds the button and false when it does not.

The second problem is MouseCapture, whose MouseMove event is static. Each MainForm subscribes to it through MouseCapture_MouseMove. A test run makes many more forms than the program does, so disposed forms would stay subscribed and still receive events. In Dispose, before each form is disposed, I unsubscribe it. I build the delegate by name with Delegate.CreateDelegate, because the handler is probably private to the form. The chained-answer properties test should pin down the click fix.